The story typewriter can get stuck. If a line contains a "<" with no later ">", the text already pulled in is never shown, and the visible text does not move forward. If a finished line leaves the story text empty, the Next button does nothing. Unclosed tags should show the rest of the line, and a finished line should always allow advancing.

In SetStoryText, once a "<" comes up, the loop keeps appending characters from wholeText into typeText. It only copies typeText into _text when it reaches a ">" while isRich is set, and then it advances currentTextIndex and breaks. If no ">" follows, typeText takes in the rest of the line but _text keeps its old value, so the display does not reflect what was consumed. My fix is to assign _text = typeText on every loop iteration. For a closed tag the final value is the same as before, ending at the ">", so normal rich text is unaffected. For an unclosed tag, the rest of the line now appears. I am choosing this over adding a separate fallback after the loop because a single assignment covers both cases. The same loop pattern exists in several other typing components, and they need the identical change.

The second problem is in OnBtnNext. It returns early whenever textStory.text is empty, which locks a line that legitimately ends with empty text. I will only block when currentTextIndex < wholeText.Length, meaning typing is still in progress. Tests should cover four cases. A closed tag should display only once complete. An unclosed "<" should show the remaining text. Plain lines should be unchanged. Next should advance when the text is empty but the line is fully consumed.